The settings dialog's page list comes up empty. Operators, sales prices and quantities, and salaries have no entries, so none of those settings can be reached from the dialog. They should be listed and open when picked, because users need them to manage accounts and program configuration.

The constructor fills listBoxStranice from the keys of the stranice dictionary. Nothing registers pages in that dictionary, though, so the list shows no entries and IzaberiPodesavanje has nothing to build. I plan to register three pages after InitializeComponent: "Operateri", "Prodajne cene i količine" and "Plate". Each one is a factory lambda rather than a ready instance. That way a page's control is created only when it is selected and gets the dialog's current ConnectionString and Korisnik at that time. The prices page and Plate take the dialog itself, probably so their own buttons can close it. The operators page does not, so it only saves.

The registration order sets the list order, assuming the dictionary keeps insertion order, which I should check. The key strings must match exactly what callers pass to IzaberiPodesavanje, including the "č" in količine. A test should select each name and get a PodesavanjaOsnovnaKontrola in panelStranica. It should also drive the operators page to confirm that password and rights changes reach MySQL.